The Mono printer workaround, which draws each page in points scaled to hundredths of an inch, is copied inline in this print-page handler. The same workaround also exists in the tester menu. It should live in one place so both printing paths behave the same and stay in step when it changes.

Today this PrintPage handler checks for Mono.Runtime itself. When the document is going to a real printer rather than a preview, it sets PageUnit to Point, resets the transform and scales by 0.72. The cause is libgdiplus, which lays out printer text in points whatever the page unit. The pages also share one Graphics, so the transform has to be reset each time. FrmRunProgram already has DrawInHundredthsOnMonoPrinter, which makes the same runtime and IsPreview check on a PrintDocument, but it is private. I will make it internal and call it here with e and _pDocument. I won't keep a second copy that can drift.

The helper reads document.PrintController.IsPreview, so passing _pDocument keeps the behaviour the same as long as its body matches the removed block; I'll check that. The unused DrawChildrenToBitmap in the other file goes too, and FrmRunProgram's version becomes internal for reuse. A test, if one is feasible, should confirm that preview output is untouched and that on Mono the page unit and scale are set on every page.